The backward-move tests check the cancel message when non-empty cells sit between source and destination. They do not check that the sheet is left unchanged after the cancel. A cancelled move that still wrote cells could go unnoticed. The tests should pin down every cell the move touches.

In the test for moving to an empty cell after the run, the test puts "p" and "q" starting at row 1, column 4 and "z" at column 7. It answers the dialogs with E1 and H1, clicks btnBackwardMove, and asserts only the second message, "移动目标与移动目的地之间存在非空单元格，操作被取消！". Then it clears column 7 and tries again. Nothing checks the cells between those two steps. If the button wrote part of the move before it hit the blocking cell and cancelled, this test would still pass.

I am adding an assertion right after the message check. It uses the Values helper over row 1, columns 4 through 8, and expects "p", "q", null, "z", null. That covers the original run, the gap, the blocker and the cell after it, so any partial write fails the test. I am renaming this test, and the similar before-the-run test, so their names say they check every cell they write. No production code changes.